In Settings > Browser, the editor for a call action's caller id filter does not validate it reliably. A filter should hold only digits, a plus sign and the wildcards * and ?. Plain numbers such as "202" and patterns such as "+4930*?" must be saved. A filter with any other character, such as "abc", must be refused, and the dialog should stay open so the user can correct it. Today the check does not behave that way, so good filters can be rejected or bad ones stored and then never match a caller.

The filter check uses `DigitsAndWildcards`. Today it is anchored, `^[\d\*\?\+]*$`, so it matches when the whole input is valid. The neighbouring `DigitsBracketsPlusDotWhitespace` works the other way: it matches as soon as it finds a forbidden character. Having two regexes side by side with opposite meanings makes it easy for a caller to read the result backwards. That is probably what goes wrong in `FormCallResponseUrlEdit`, which would then refuse valid filters and accept invalid ones. I still need to confirm exactly how the editor uses the result.

I will make `DigitsAndWildcards` follow the same convention as its neighbour. It becomes the negated class `[^\d\*\?\+]`, which matches when any character other than a digit, `*`, `?` or `+` is present. I will add a comment saying that a match means the editor refuses the filter. The alternative is to keep the anchored form and flip the check in the editor, but then the two regexes would still disagree, and the next caller could fall into the same trap. After the change I have to review every use of `DigitsAndWildcards`, because the meaning of a match is now inverted for all of them.

Edge cases matter here. An empty filter does not match the negated class, so it is still accepted, just as the old anchored `*` pattern accepted it. I believe an empty filter means "no filter". A leading plus and trailing wildcards, as in "+4930*?", must pass. Letters must fail, and the form must then keep its dialog result other than OK.

For the test, I drive `FormCallResponseUrlEdit` the way the Browser page opens it: a new `UccWebLink` with `IsCallResponseUrl` set, a URL that uses `$(callerid)`, and a favourite name. I fill `textEditCallerIdFilter`, click `buttonOk`, and read back `CallerIdFilter` when the result is OK. This pins three cases: "202" and "+4930*?" are saved unchanged, and "abc" returns null. Separately, the dialog smoke test builds `FormSettings`, which probably needs `HotKeySettings` set before it is shown. I will take that value from the `FormMain` field `m_hotkeySettings` through reflection, so the settings form opens the same way it does in the running app.